Several identifiers in the InfiniClassifier business logic and UI are misspelled: "classeDtos", "flatenedPropertyViewModels", "_cachedClasseDtos", the extension method "FlatenList" and the view-model method "LoadApiClassifieresAndTables". They make the code harder to search and read, and they look careless next to correctly spelled neighbours like "classDto". Spell them correctly everywhere: declarations, call sites, doc comments and tests. Behaviour must not change. The flattening order, the cached provider result and the tree building should all work exactly as they do today.

In this file, the method that builds the property tree asks `_lantaviaClassDtoProvider.Provide()` for the root classes. It stores them in a local named `classeDtos`, checks for null or empty, and loops over them. `CollectChildren` takes a parent, the child DTO array and a shared list called `flatenedPropertyViewModels`. Every child it creates goes both into the returned list and into that shared list, and it recurses while a child has a non-empty `Children` array. Both misspellings are local: one is a variable, the other a private parameter. Renaming them to `classDtos` and `flattenedPropertyViewModels` touches only this file and its recursive call. The parameter rename has to cover the declaration, the `Add` call and the argument passed on recursion, or the build breaks.

The same spelling family turns up elsewhere, and I want it fixed in one pass rather than leaving half the names corrected. The extension `FlatenList` on `ClassDto[]` becomes `FlattenList`. That name is public, so its own recursive call, the `ListCollectionView` construction in the UI view model and the unit test calling `classes.FlatenList()` all have to follow. The provider's cache field `_cachedClasseDtos` is private, so renaming it stays inside `Provide()`. `LoadApiClassifieresAndTables` is private too, but its call site, one code comment and one doc comment mention it by name and need updating. Any other caller of `FlatenList` in the solution still needs a search before I rename it.

None of this should change behaviour. The existing flattening test, which expects "21", "21.1", "21.1.a", "21.2", "22", already pins down the depth-first order. It only needs to call the new name and pass as before.